The store script's timer-restore and notification code is hard to read. Locals carry meaningless names such as array, array2, num, num2, num3, value and text, and there are odd duplicates like androidJavaClass2 and androidJavaObject2. As a result, it is hard to tell which values are stored durations, which are saved timestamps and which are elapsed seconds. I want these locals to have names that say what they hold, and the one-use temporaries folded away, so the restore logic can be followed and maintained. Game behaviour, saved keys and notification calls must stay exactly the same.

Each timer-restore path works the same way. When gamelogic_engine.isnotification_block is set, it loops over the 16 slots. For every slot where counter_timer_check is true, it reads the remaining-time string from PlayerPrefs under the key i + 1 + 100. It reads a binary DateTime from "Date2_" plus that id, converts it with FromBinary and subtracts it from DateTime.Now. If the stored time is greater than the elapsed seconds, it writes the difference into get_previous_time. On the other branch of the isnotification_block check, the path asks the Android context for getCallBackOfNotification and parses the result. The energy path does the same with Energy_Id and the "Date_" key. Right now all of this goes through array, array2, num, num2, value and text, so a reader has to rebuild the meaning from the code itself.

Nothing is broken. The need is that the names hide intent. I plan to call the stored-duration strings time_update, the binary timestamp array time_update_long, and the elapsed-seconds value sec_diff. In the energy method, which keeps scalars rather than arrays, I will use time_update1, time_update_long1 and sec_diff1. The num2 and num3 temporaries only ferry a subtraction into a field, so I will assign the expression directly. In the notification setup methods, androidJavaClass2 and androidJavaObject2 become plain androidJavaClass and androidJavaObject, matching the other using blocks.

I considered going further, such as pulling the repeated PlayerPrefs/DateTime block into a shared helper, since the same loop appears twice. That would change structure and widen review. A pure rename keeps the control flow identical and is easy to verify line against line, so I am leaving consolidation for later.

The main risk in a rename is C# scoping. Reusing time_update in the Android branch, and androidJavaClass or androidJavaObject in the second using block, compiles only if the earlier declaration sits in a sibling scope rather than an enclosing one. The first using pair in the notification methods closes before the second opens. I still need to confirm that the isnotification_block branch and the Android branch are separate blocks in each method, because C# rejects a nested local that shadows an outer one. The same check applies to time_update1 in the energy method.

There is one typing detail to watch. get_previous_energy_time is a long, and the old code cast an int to long explicitly. The new form assigns an int expression, which widens implicitly to the same value, so the result does not change. int.Parse and Convert.ToInt64 stay exactly where they are. Their failure behaviour on malformed strings is therefore unchanged, and none of the PlayerPrefs key strings or notification texts are touched. Probably similar generic names in the companion notify-check script get the same treatment (text, text2, text3 to msg, msg1, msg2, and dropping the unused switch key). That should be done in the same spirit, without altering the localized strings.

For testing, the aim is to pin down equivalence. For a slot with a stored duration larger than the elapsed time, get_previous_time should equal the stored value minus the elapsed seconds. The fallback branch and the Android callback branch should produce the same values as before. The energy time should come out as the same long. A clean compile is the first gate, because it catches any scope clash from the reused names. A quick play session is the second: background the app, resume it, and check that store timers and energy resume correctly.